The refresh logic and the forms that call it still use the older `ReportConstants` enums for the refresh target, host input option, scan profile type and dialog result. The same values are meant to come from the shared `NTFSManagerCommon` enumerations. Move these signatures and call sites over so that every part of the project uses one set of types. F5 and tree refresh behaviour must not change.

Today `RefreshData` takes an optional `refreshWhat` typed as `ReportConstants.SourceControlMode`, defaulting to `SourceControlNothing`. It rebuilds the domain tree only when that value is `SourceControlTreeView` or when `tvwEnterprise` holds focus. Its callers pass `ReportConstants` members: both resources forms' key handlers, the F5 menu path and the scheduling code with 116. So the whole call chain depends on the old enum. I am retyping the parameter, its default and the comparison to `NTFSManagerCommon.SourceControlEnum` in the same change as the callers, so nothing ends up passing one enum type where the other is expected. A cast at each call would also work, but it would leave two parallel definitions in use.

The member names keep the same spelling. I should check that their underlying values match too, in case anything stores or compares the numbers. The parameter is `ByRef`, so each caller must pass something compatible. Callers elsewhere still need a search for any remaining `SourceControlMode` references. A test should check three things: F5 with `SourceControlTreeView` rebuilds the tree, an ordinary key press with `SourceControlNothing` does not rebuild it while the tree is unfocused, and focus on `tvwEnterprise` still triggers the rebuild.